When a context-menu command in the anilox roller editor fails inside its background task, nobody sees it. No error is shown to the user and nothing is logged. Only a failed result message reaches the user, as a warning. Unexpected exceptions should reach the user and the log in the same way as errors raised while starting the command.

Today ExecuteContextMenuCommandItem calls Task.Factory.StartNew with an async lambda and does not await it. The surrounding catch therefore only sees exceptions thrown while the task is being started. StartNew with an async delegate returns a Task<Task>. If ExecuteContextMenuCommandsAsync or the message box throws inside the body, the fault is stored in the inner task, which nothing observes, so the error disappears. Awaiting the call would change the fire-and-forget behaviour the method relies on, so I'd rather keep that behaviour. I'll call Unwrap() so the returned task carries the inner fault, then attach a ContinueWith with OnlyOnFaulted. The continuation calls ShowErrorAndLogDetails with this.logger, t.Exception.GetBaseException(), ColibriModuleEnum.ColorMatch and the method name.

The same pattern is repeated across the other editor view models, so they need the same fix. The doc comment here also has to stop saying that errors inside the command are not caught. A test should check three things. An exception thrown from the context menu service leads to exactly one ShowErrorAndLogDetails call carrying the base exception. A successful run does not trigger the continuation. A failed result still shows only the warning.